When a standard report or report view is opened, the ribbon does not bring up the Reporting contextual tab, even though that tab holds the report's own controls. Opening these reports should show the Reporting tab alongside them, the same way other reports already do.

In the QDAPI enum, ReportView and StandardReport are separate members listed alongside TemplateEditor and CustomReport. Ribbon state logic that keys on report kinds probably does not recognise them as reports, so the ReportingContextualTab is left hidden. Other report kinds are already written as aliases in the later alias block, for example ReportWBS = BoQReport and ReportWBSDetail = WBSReport. I will make the two names aliases as well: StandardReport becomes BoQReport and ReportView becomes WBSReport. They then pick up whatever ribbon handling those values already get, and I don't have to add special cases for them. Because the enum's numeric values shift when two members are dropped, I still need to look at any place that stores or compares these values as raw integers.

The existing ribbon test checks that ReportShowTotals is on and that the toggle is enabled and pressed. I will add a check that ReportingContextualTab is visible while the report is open, so a regression in contextual-tab visibility gets caught.